The award view in BonusWidgets always reloads its scroll list with the score list's size, even when the ranking or lucky tab is open. Those tabs then show the wrong number of rows, which can mean missing entries or out-of-range lookups. Each tab should show exactly its own entries.

Today GiveAwardMessage clears mViewScroll and calls reLoad with mDataList.Count no matter which tab is active. The existing comment admits it: on the ranking and lucky tabs, that count is used to index the other list. If mDataRankList or mDataLuckList is shorter than mDataList, the item callbacks probably index past the end. If it is longer, rows are cut off. The cause is the fixed count, not the callbacks.

I'll choose the count from `type`. Value 1 uses mDataList, 2 uses mDataRankList and 3 uses mDataLuckList. Any other value, or a rank or luck list that is still null, reloads with zero, so nothing throws before data arrives. I'll keep cleanAll ahead of reLoad and rewrite the summary to match the new behaviour. A test should set each type with lists of different sizes and check that reLoad gets each list's own count, plus zero for a null list.